Today, converting a wrapped native object to a type it is not throws InvalidCastException. Callers that are only testing a kind, such as telling a contacts copy-to-computer from the other operations that end, must catch exceptions. They want a null result they can test for instead.

Right now convertToType<T> checks isKindOfClass against the name of T. On a mismatch it throws InvalidCastException. On a match it builds a non-owning T over the same handle through Activator.CreateInstance. The contacts view handles the NotificationOperationEnded notification for every operation. It needs to tell whether the ended operation is a ContactOperationCopyToComputer, and the throw forces a try/catch around what is really a type test. Adding a separate "try" variant would leave two near-identical methods. Making the method itself return null matches the "as"-cast idiom and is simpler for callers. The doc comment has to stop promising the exception.

Any existing caller that relies on the exception will now get null and may hit a NullReferenceException later, so every call site still needs a look. A test should convert the operation from an ended delete to ContactOperationCopyToComputer and assert that each result is null.